CSVStoneReset, like several other CSV tables, stops loading when it hits a bad row. A row with fewer than three cells, or a row whose id repeats an earlier one, gets logged, and then the load fails at that point. Every row after it is lost. I want a short row or a duplicate id to be logged and skipped, with the first row for a given id kept. Loading should continue with the following rows. That way one bad line in a data file no longer drops the rest of the table.

Today InitCSV in CSVStoneReset checks each column index against lLine.Length and logs "Column is less than N" when the row is too short. It then goes on and indexes lLine anyway. That throws, and the load ends at that row. The duplicate check is similar. It logs "The id ... is duplicated" but still calls m_kItems.Add, which throws on a repeated key. Both checks only report the problem. Neither one avoids the failure that follows.

The fix is to make each check actually skip the row. In every short-row branch and in the duplicate branch, I read the next line, bump nLine and continue. This matches the advance at the bottom of the loop, so line numbering stays correct. The branches are unbraced single statements right now, so each one needs braces. I considered filtering rows before parsing, but keeping the skip inside the existing checks means the log messages and nColumn tracking stay as they are. Skipping before Add means the first row with an id wins. Convert.ToInt32 on a blank or non-numeric cell still throws. This change leaves that path alone, and the existing comment about it stays accurate. The doc summary and the duplicate comment need new wording.

The same pattern exists in CSVWebTestServers, CSVWarriorInitPos, CSVWeatherAudio, CSVYellowBattleNotice and others, so they get the same treatment. A test should feed in a short row and a duplicate id followed by valid rows. It should check that the later rows load, that the first duplicate is kept, and that the logged line numbers match.